The warehouse data entry form breaks when the shared helpers change. Its number-input handler and its item-button handler call ReadyRow and AddItem without some arguments. Those calls should compile and work unambiguously again. Row selection and quantity handling must behave exactly as before.

Nmbs_EndInput calls ReadyRow() with no arguments. The item handler calls AddItem with only the sender control's name. It first reads QT from Nmbs.Text, and if QT is above zero it overwrites the row's Quantity. Both calls depend on parameters being filled in for them. The wider reorganization turns helpers into extension methods and changes optional parameters and overloads. After that, these short calls probably no longer resolve to the intended method, or no longer get the values they used to.

I want to write every argument out at the call site: false and "" for ReadyRow, and 1, false and -1 for AddItem. Keeping the bare calls and leaning on defaults again would leave the form fragile to the next signature change. I still need to confirm these values match what the calls used to receive. A test should check that a number entry still readies the same row. It should also check that a blank or zero entry keeps the quantity AddItem gives the new row.